When a delayed dublon purchase is confirmed, the final balance is set to the amount computed when the purchase was first checked. Any dublons gained between the check and the confirmation, such as from a chest, are silently wiped out. Confirming a purchase should subtract only its price from the balance as it stands at that moment.

In the delayed-subtract path, once the continuation fires, the manager calls onYes and then assigns _player.Dublon = delta. Here delta is the balance minus the price, computed when the request came in. Nothing re-reads the balance, so a DublonAdd that lands while the confirmation is pending is overwritten. In the existing test, firing 10 from "chest" before next() would still end at 30. I'll replace the assignment with _player.Dublon -= value. That subtracts the price from whatever the balance is at that moment, and it still runs after onYes, as it does now. I'm not moving the affordability check to confirmation time. The sufficiency decision stays where it is, and only the stale write goes.

The test should fire DublonAdd between the delayed subtract and next(), so the balance should come to 40 instead of 30. The later steps then follow from that: three 10-dublon spends, then the 20-dublon attempt that raises NotEnoughDublons. The final balance becomes 10, not 0. The player_spend_20_coins log count stays at two splits. I'll also check that a NotEnoughDublons refusal still leaves the balance untouched.